The project no longer compiles cleanly after constants such as HTTP and Geolocation stopped being namespaces, and several files have stale or ambiguous imports. In the view model that builds the custom form macro handlers, the reference to CustomFormMacros needs to resolve unambiguously to the helper types, and the unused constants import should go. The goal is a clean build with unchanged macro behaviour.

The view model builds a dictionary of IMacroCallHandler instances keyed by CustomFormKey. It creates a CreateAppointment and a CreateCustomFormAppointment handler from Name, PersonId, CompanyId, Visit.AddressId and ContactId, each except Name read with GetValueOrDefault. These are referenced by the bare name CustomFormMacros. That name probably relies on an imported namespace to resolve, and with the constants reshuffle elsewhere it is likely ambiguous or points somewhere other than the intended helper classes. The file also imports Ixnovik.Abstractions.Constants, and nothing here seems to need it any more.

I prefer to qualify the two constructions as Helpers.CustomFormMacros rather than add another using or an alias. That names the intended type exactly where it is used, and it does not affect any other name lookups in this large file. Inside the Ixnovik.ViewModels namespace the relative Helpers prefix should bind to Ixnovik.Helpers, but I still need to confirm that no nested Helpers namespace or type captures it first. Then I can drop the constants import, once I check that no other member of the file depends on it. The constructor arguments and the order of the dictionary inserts stay as they are. The check is that the project builds without ambiguity errors, and that the macros dictionary still holds both handlers under their expected keys.